A search that combines another condition with "分類1 equal to the standard category" by And returns wrong hits. For example, 氏名 equals 山田 And 分類1 equals the standard category finds records of other people, such as a 佐藤 in the standard category, as well as 山田. The standard category also covers a null column, and that either-or test has to be treated as one unit so the other condition still limits the result. The search must return only records that meet every condition joined by And.

When a category condition compares with Equal and the right-hand value is "0" or "1", the search builder treats it as the standard category. It writes leftLeftString followed by "x.CId == null || x.CId == 1" as one flat string, with no grouping. Any And operator ahead of it in leftLeftString binds to the first alternative only. With 氏名 equals 山田 in front, C# precedence reads the result as (Text1 equals 山田 && Category1Id == null) || Category1Id == 1. So every record in category 1 matches whatever its name is.

The fix I want is to put the two alternatives in parentheses inside the generated string. Then the expression reads Text1 equals 山田 && (Category1Id == null || Category1Id == 1). I could instead rewrite the whole expression builder to wrap each term, but that touches every comparison type and alters the text of every other generated condition. The only unguarded || is in this Equal branch. The NotEqual form, "!= null && != 1", joins its parts with && and has no such problem. Other places that build || may still be worth a look later. I'm also updating the comment above the branch to say why the parentheses are there.

For the test I'm building two conditions with no database: 氏名 (Text1) equals 山田, then 分類1 equals CategoryId 1 joined by And. ExecuteSearch is expected to throw once the script runs, but the generated code is logged before that. So the test catches the exception and asserts that the log contains "x => x.Text1.Equals(\"山田\") && (x.Category1Id == null || x.Category1Id == 1))". That pins down where the new parentheses go.